The shop buy buttons only work in a device build, and even there only if something sets up the store first. Every button goes to the device store, so on the VK web page and on Odnoklassniki a player pressing a coin pack gets no order box from the page. Our tests get around this by calling the order boxes directly or by faking the platform. Each buy button should reach the right payment channel for where the game runs. The store should be ready from startup in device builds. The in-level coin popup should show prices like the map one does.

`ButtonBuy.ClickBuy` passes every item to `Singleton<VKManager>.Instance.IAP.Buy`, whatever the platform or social network. The page-driven flows do exist: `VKManager.ShowOrderBox` for the VK web page and `OKAPI.ShowOrderBox` for Odnoklassniki. But no button reaches them, which is why the current tests call them by hand. `StartLoad` never calls `InitIAP`, so the device store is only ready when a test sets `Application.platform` to Android and calls `P.VKManager.InitIAP()` itself.

I want `ClickBuy` to choose the channel. If `Player.Instance.SocialType` is ok, it opens `OKManager.ShowOrderBox` with `GetItemShopping(Item)`. On `RuntimePlatform.WebGLPlayer` it opens the VK page's order box. Otherwise it falls back to the store. I check the social type first because that is the most specific signal. For VK on WebGL the page drives login by sending `ReceiveUserId`, so the store stays uninitialised there. `StartLoad` calls `InitIAP` for the none case and for the non-WebGL VK case, just before the data load. I leave the gplay branch as it is for now and will check it separately. The host scene also needs the coin-pack buy buttons inside the in-level `Popup_BayCoin`, so I'm pulling the pack list into one shared array that both popups use.

Now the tests can go through the UI. The store purchase test drops the manual platform and IAP setup and relies on startup. In the health popup it clicks `btn_Hearth` and asserts that no log line since the popup was opened contains "Exception". I'm moving `UnityPurchasing.TakeOnePayment()` to after that click so the queued payment belongs to `btn_healthmax`, which probably keeps the Hearth click from taking it. The vkweb test clicks `btnStart`, `btn_BayCoin` and `btn_gold45` instead of sending `ShowOrderBox` directly. The OK test opens the map's coin popup, sets `P.OKManager` and `P.SocialType` to ok, and clicks `btn_gold15` twice. The first click must leave coins unchanged and the second, after `PayNext`, must add 15. A `finally` resets the social type to none so other tests are unaffected.

The in-level popup test should assert that `btn_gold45` shows "39", proving its buttons get their prices. That is worth pinning because those buttons are new in the host scene and may not have been through price setup before.